The client no longer builds. The code that clears system-message reminders on user change refers to a reminder prefix it cannot reach. The suggestion-feedback submission in the main window builds a payload type that doesn't exist. Both should compile and keep working as before.

`MainWindowViewModel` keeps the `"system-message-"` prefix in a private constant, `SystemMessageReminderPrefix`. Another view model clears reminders with `MainWindowViewModel.SystemMessageReminderIdPrefix`, a name that doesn't exist. Even with the right name it couldn't see a private member. I could add a second public constant under the expected name, but then the prefix used to create reminder ids and the one used to remove them could drift apart. Instead I make the existing constant internal and point the caller at it, so there is one source. Internal should be enough because the callers are probably in the same assembly.

In the suggestion-feedback handler, `SubmitMapUpdateFeedback` is invoked with a `MapUpdateFeedbackSubmitPayload` built from five positional arguments. The model that exists is `MapUpdateFeedbackSubmitDto`, and it has only settable properties. I give it a five-argument constructor that assigns `mapId`, `mapName`, `version`, `reason` and `feedbackType`. I also keep an explicit parameterless constructor so serialization and any object-initializer use keep working, and I use the DTO at the call site.

A test should check that the constructor fills every property and that the parameterless form still deserializes. It should also check that only reminders whose ids start with the prefix are removed.